The test helper that signs up a user takes an optional password that callers don't seem to vary, so it adds configurability nobody needs. The sign-up helper should always use the one fixed test password, keeping the test utilities minimal and easy to read.

Today `SignUp(string name, string password = "secret#1")` opens `/CreateUser.aspx` in a new `Browser`. It posts the wizard fields, with the password going into both `Password` and `ConfirmPassword`. It then asserts that the "Your account has been successfully created." message appears. Callers probably always take the default, so the parameter is dead flexibility. I'll drop it and write "secret#1" straight into both password fields. I prefer that to keeping an unused optional argument, or to adding a named constant for a single use.

Before removing the parameter I need to search for any caller that passes a second argument, because such a call would stop compiling. Any test that later logs in as a signed-up user must keep using "secret#1", and nothing about that value changes. While tidying, I'll also remove an unused `System.Collections.Generic` import from another file. The existing sign-up tests should still pass unchanged. They confirm that the created account works with the fixed password.